The test suites build scene components through two overlapping helpers, a bare `Comp<T>()` and the field-setting `Live<T>(...)`. Readers must wonder which to use. Test names are also whole sentences. Tests should use one consistent way of making components and have short names that still say what they check.

In the balance test, the four `Text` components for part, scrap, capacity and crowbars come from `Comp<Text>()`. The components that use them, `TokenCostText` and `CrateOverViewTopBar`, come from `Live<...>` with their fields passed in. Other suites such as the survivor, prestige, game-event and upgrade tests mix the two helpers in the same way. `Live<T>` with no field arguments probably does what `Comp<T>` does, so making every bare component through `Live<Text>()` leaves one idiom. I still need to check that `Live` adds nothing beyond activation that would change when `TokenCostText` or `CrateOverViewTopBar` first reads these texts.

I'm also shortening the name to `AmountsAddShowAndAreKept`. The old name read as a sentence and mentioned raises and changes. The test body should keep checking the same things: amounts added through `GiveParts`, the values shown in the texts, the recorded change events, and persistence across a save.